The code that builds the scenes and prefabs keeps its own private table of every prefab it creates. When it wires one prefab into another, such as effects, bullets, room and player objects, the title sheep or the score popup, it reads from that table rather than from the resource registry the game itself loads from. Two stores of the same objects can drift apart, and the table is a static field that outlives the build. Cross-prefab references should resolve through the same lookup the runtime uses, so what is wired matches what the game loads.

Right now `Prefab(name)` does three things. It creates a `GameObject`, stores it in a static `Dictionary<string, GameObject> prefabs` under its name, and hands it to `Resources.Add`. Every later field that needs a prefab reads it back by string key from that dictionary. That covers `Sheep.effectDestroy`, `ToTemBullet.effect`, `Controller.effectTransformSpecial`, the `SpawnEffectWithAnim` entry, `RoomManager.roomObjectPref` and `playerObjectPref`, `SpawnSheep.sheepPref`, the game controller's `textSheepScorePopup`, and `TotemAttacker.bulletPref`. So every prefab has two homes: the private dictionary and the resource registry.

This duplication is the problem. The game code loads by name through the resource registry; `gc.sheepPrefName = "Sheep"` and the player prefab names are plain strings and are probably resolved that way. The scene builder, though, trusts its own copy. If anything replaces or changes what is registered for a name, the builder's wiring and the runtime lookup can disagree, and nothing would flag it. The static dictionary also keeps references alive after `Register` finishes and is never cleared, so a second `Register` call would silently overwrite its entries.

I want one source of truth. I'll drop the dictionary and the `System.Collections.Generic` import, keep `Prefab` as creator plus `Resources.Add`, and add a small helper that fetches a prefab through `Resources.Load(name)` and casts it to `GameObject`. Every former `prefabs[...]` read goes through that helper. I'm keeping it a helper rather than writing `(GameObject)Resources.Load(...)` at each call site so the cast lives in one place and the wiring lines stay as short as before. I considered keeping the dictionary and asserting it matches the registry, but that keeps the duplication it is meant to remove.

The main edge case is ordering. With the dictionary, a missing key threw straight away at build time. Through `Resources.Load`, a name not yet registered may return null and leave a field unset without complaint. Before, the dictionary guaranteed each fetched object was one the builder had made itself; the registry gives no such guarantee, so the builder now depends on `Resources.Load` returning the object `Resources.Add` stored under that name. I still need to check what `Load` does for an unknown name, whether it returns the same instance that `Add` stored or a copy, and how it resolves names, given `Add` takes only the object and `go.name` is the key. If `Load` throws on a miss, the fail-fast behaviour survives. If it returns null, I may want the helper to report it. The build order itself stays as it is: effects and bullets are built before the things that reference them, as the dictionary already required.

Other parts of the project may need to change with this. `Resources.Add` and `Resources.Load` must agree on keys. Any other place that reached into `Scenes.prefabs` would break, though the field was private, so that is unlikely. `Engine.buildingPrefabs` is set at the start of `Register`, and I should confirm it does not affect what `Load` returns during the build.

A test should run `Scenes.Register` and then assert, for each wired reference, that the field is non-null and is the same instance that `Resources.Load` returns for that name. Examples are `Sheep-1`'s `effectDestroy` matching `EffectSheep`, the bullet's effect matching `EffectHit`, and the room manager's prefabs matching `RoomObject` and `PlayerObject`. A second case should cover a name that was never registered, so the failure mode is deliberate rather than an unnoticed null.